The music player's scene-change handler is hard to read because its locals have generic names. The chosen clip is held in a variable called text, and the two branches that start a track use audioClipInfo and audioClipInfo2 for the same idea. Someone reading the crossfade logic has to trace each variable to learn what it holds. I want the locals renamed so each name says what it holds, matching the naming cleanup going on in the sibling audio classes. Behaviour must stay exactly the same: the same clip choice per scene, the same crossfade, and the same fade-in.

On a scene change the handler maps the level name to a clip. "main menu" sets _isMenu to true and picks _menuClip. "game play" sets it to false and picks _gamePlayClip. Any other name leaves the variable null. If a track is already playing and its clip name differs from the chosen one, the handler fades the old track out, starts the new clip from MusicContainer, hooks OnDestroySound and keeps the track alive across the load. If no track is playing, it starts the clip and fades it in to the entry's volume. None of that logic is in question. The problem is that the chosen clip sits in a local called text, and the two clip-info locals are audioClipInfo and audioClipInfo2.

I am renaming text to clipName. I am also naming the info variable audioClipInfo in both branches. The two declarations live in the separate if and else blocks, so C# allows the same name in each and the numbered suffix serves no purpose. I considered pulling the shared play-and-subscribe sequence into a helper, since both branches repeat it. I am leaving that out to keep this a pure rename with no chance of shifting the fade order. The AudioPlayer and AudioManager classes get the same treatment with descriptive local names.

An unknown level name still leaves clipName null. Equals(null) then returns false on the current track's clip name, so the lookup runs with null as before. Whatever GetAudioClipInfo does with null is unchanged and probably deserves its own look. A rename needs no new test. The useful check is that it compiles and that switching between the menu and gameplay scenes still crossfades, while reloading the same scene keeps the current track playing.